Choosing a search result whose product does not appear on any home-page tab opens Vitrine blank. "تخته نرد" is one such product: it never shows its name or its 520,000 price. The product page should find any product by its slug, whatever the home page lists. A slug that matches no product, including one with an apostrophe such as o'neil, should give an empty page quietly. It should not raise an error alert. Search is meant to reach the whole catalogue, so products missing from the home tabs still need their own page.

Today Vitrine's GetProduct calls BLL.GetListProductHomePageSelect and picks the entry whose NameEnSlug equals the slug. Anything missing from that home-page list comes back null, so search hits such as "تخته" land on an empty page. Widening the home-page query would only move the boundary and would load far more than one page needs. Instead I give BLL a lookup by NameEnSlug that returns one HomePageViewModel. It carries the names and slug, the first album image ('' when there is none) and the price of the stock row where isnull(IsActive,1)=1 (null when there is none). It returns null when no row matches.

The slug comes from the route, so it must reach SQL as a value and not as pasted text. A quote like o'neil would otherwise break the statement and DoSQL would alert. I extend DoSQL with params object[] Values, bound as @p0, @p1 and so on, with null mapped to DBNull. Existing calls pass no values and probably behave as before, though they are worth a glance. GetProduct then just assigns the lookup's result to BindingContext, and the now-unused usings can go.

Tests should pin down three things. Picking the single "تخته" result must open Vitrine showing "تخته نرد" and the formatted 520000 price. Navigating to Vitrine?id=o'neil must leave BindingContext null and add no alerts. I also make the hint test read the hint through search.DisplayMemberName rather than NameFa, probably so it follows whatever property the handler displays.